An HToggle that is not in a group, or is inactive, ignores assignments to isOn: the value never changes, yet the effect and callback still run with the stale state. Changing a toggle's group also seems to leave it registered with the old group. Both should behave correctly.

In the isOn setter, m_IsOn is only updated inside the branch where m_Group is non-null and IsActive() is true. Otherwise the setter falls through to PlayEffect and the callback with the old value, so an ungrouped or inactive toggle can never be switched by code. The fix is an else branch that assigns m_IsOn = value directly. Callees such as PlayEffect then see the new state. In that path I keep the existing behaviour of running the effect and callback even when the value is unchanged, and I update the comment to say so.

The group setter writes m_Group = value before calling SetToggleGroup(m_Group, true). SetToggleGroup probably compares against the current m_Group to unregister from the old group and then stores the new one itself, so pre-assigning defeats that. I still need to confirm that SetToggleGroup does assign m_Group. If it does, passing value straight through is enough. Tests should check two things. Setting isOn on an ungrouped toggle, and on an inactive one, should change isOn and fire the callback with the new value. Moving a toggle from one group to another should remove it from the first group.